The shared length computed between two plate edges is wrong. The overlap is measured using the ends of a different pair of lines (Pl1/Pl2) instead of the two edges being compared (Pl3 and Pl4). This gives incorrect shared lengths for plate joints. Each line's ends should be projected onto its partner.

The comment says each line's ends are projected onto the other line, and the overlap of a line with its partner's projection is the shared length. The code does something else. It projects Pl2's start and end onto Pl3, and Pl1's start and end onto Pl4. It then builds TempLine1 and TempLine2 from those points and intersects them with Pl3 and Pl4 through GetOverLapLine. Pl1 and Pl2 are probably not the same lines as Pl3 and Pl4 here, so the result reflects whatever Pl1 and Pl2 happen to be, not the pair being compared.

The fix is to project Pl4's ends onto Pl3 and Pl3's ends onto Pl4, so the code matches the comment. I keep the GetVertJoint and GetOverLapLine structure as it is; only the source points are wrong. One edge case is worth checking: if Pl3 and Pl4 are collinear, the two projections should give the same overlap. A test should take two parallel offset segments that partly overlap and check that the shared length equals the overlap along the line. It should also check that the result is zero when the segments do not overlap.